On screens narrower than 4:3, such as 5:4 monitors, the scenario selection menu is laid out wider than the screen. Its edges are cut off and it is no longer centred. Wide screens already work: the layout is narrowed to 4:3 and centred horizontally. Narrower screens should get the same treatment in the other direction. The full 4:3 layout should fit inside the screen, be centred vertically, and lose no part of the menu.

Today the screen-fitting code compares `currentRatio` with 1.33 and 1.34 and computes `scaleRatio = targetRatio / currentRatio`. Outside the narrow 1.33–1.34 band it always multiplies `screenWidth` by `scaleRatio`. On a wide screen `scaleRatio` is below 1, so the width shrinks and `guiOffsetX` centres it. On a screen narrower than the target, `scaleRatio` is above 1, so `screenWidth` grows past `Screen.width` and `guiOffsetX` turns negative. The `GUI.matrix` built in OnGUI then stretches the design layout wider than the display and shifts it left, which is exactly the clipping users see.

I want to handle both directions with one expression each, not an if/else on the ratio. The width is multiplied by `Mathf.Min(scaleRatio, 1)`, so it only ever shrinks. The height is divided by `Mathf.Max(scaleRatio, 1)`, which shrinks it only when the screen is too narrow. At most one of the two changes, and the 1920x1080 example in the comment still works out the same. The height change needs a vertical counterpart to `guiOffsetX`, so I'm adding a `guiOffsetY` field. It is computed from `Screen.height` and passed into the translation of `GUI.matrix`, which today hard-codes 0 there.

Inside the band neither offset is touched and both stay at their default of 0, as the horizontal one already does. A check should confirm that 1920x1080 still gives width 1440, offset 240 and no vertical offset. It should also confirm that a 1280x1024 screen, assuming `targetRatio` is 4:3, keeps the full width with a zero horizontal offset and a height near 960 centred with an offset near 32. I should also check that the cursor window still follows the mouse under the new translation.